When the program scales its dialogs on a screen that is not at 120 DPI, the colour chooser's custom-colour page comes out wrong. Once the dialog has loaded and lined its boxes up beside their labels, some of the channel, wheel, alpha or segments spin boxes end up covered by a neighbouring control. Clicking in the middle of such a box lands on the other control, so the user cannot reach it. Every one of these boxes should be clickable at its centre at any scale factor the program applies, because users set exact colour values through them.

The chooser opens through PlotHelpers.ChooseColor. When AppGlobals.AnalysisData.ScalingActive is on, the form is probably resized by ScaleFactorX and ScaleFactorY. After that, its Load handler (OnFormLoad, then LayoutButtons) moves the spin boxes on TabPage2 so they sit beside their labels. My guess is that this repositioning uses widths or offsets taken before scaling, or that the labels keep their unscaled size. Either way, a label or another box overlaps part of a spin box. I still need to read OnFormLoad and LayoutButtons to find which one it is. The fix belongs in that layout code: it should work from the controls' actual scaled bounds and not from fixed offsets. That is better than special-casing 120 DPI or turning off scaling for this one dialog.

For the test I want to check what a user actually experiences, not exact coordinates, since exact positions would tie the test to one layout. I force scaling on with a factor of 0.824 in both directions, which is below 1 and so shrinks the form. I show the chooser through the existing WhenChooserShows timer hook and switch to TabPage2. For each of RedSpinBox, GreenSpinBox, BlueSpinBox, SpinBox1, SpinBox3, SpinBox2 and AlphaSpinBox, I scroll it into view, map its centre into page coordinates, and ask GetChildAtPoint whether the box itself is the control there. Any box that fails has its name recorded. The dialog is then cancelled.

Because the scaling flags are global, the test saves them first and puts them back in a Finally block. It also makes sure the fills and the KeyList and UnitList arrays exist, since ChooseColor probably relies on them. The assertion that the list is empty runs after cleanup, so a failure cannot leave scaling switched on for other tests.